When a saved program with a Ring_Calibration step is loaded in a fresh start that has just made a new probe with the `probe` command, running it should calibrate the new tip. Today the freshly made, uncalibrated probe file loses its nominal geometry when read back. The stylus should stay straight down at its given length so the calibration runs and reports the right radius and length.

When `probe` makes a new tip, SetNominalTip sets Probe_Offset_Nominal to straight down and sets NominalLength. After the probe file is reloaded, it sets the nominal again on the tip now in use. But a read of the probe file takes an uncalibrated tip's nominal from its measured offset, and for a new tip that offset has never been set. So any later read, such as the one a loaded program probably triggers, leaves the tip without a usable nominal. Calibration then starts from the wrong geometry. Setting the nominal again after each load would mean chasing every read path. It is better to make the stored data consistent: while the tip is not IsCalibrated, copy the nominal offset into Probe_Offset_Measured, so the file carries it until a real calibration overwrites it. A calibrated tip keeps its measured values untouched. I also correct the comment at the reload call site.

The test builds a program in one session, saves it, and then, in a second session with its own data folder, makes `probe 5 50`, loads the program and runs it. It checks for no "[error]", for "PCD_Ring_Calibration Done", and that PROBE/1.CAL holds MeasuredRadius 2.5 and MeasuredLength 50.